InternetSimulator's per-update recalculation is named RecalculateEnergy, although it clears the internet overlay and works through internet consumers. The name looks copied from an energy simulator and misleads anyone reading or searching the code. Rename it to describe internet recalculation, with no change in behaviour.

Each update, OnBehaviourUpdate calls a private method named RecalculateEnergy. Its body clears internetOverlay's active tiles, then loops over unitsLayer.GetUnitsWithTrait<InternetConsumer>(). Its doc comment says every consumer is zeroed before any source hands out supply, so nothing in it concerns energy. The name is probably a leftover from the energy simulator this class resembles. Searching for energy code would land here by mistake. I'll rename it RecalculateInternet to match the class, the overlay and the trait, and leave the body and the comment alone.

The method is private, so only the call in OnBehaviourUpdate needs updating inside this class. Reflection or string-based lookups by name are unlikely, but a quick search for the old name is still worth doing. Other naming fixes go in with this one, such as ApplyPollution, moveThreshold and itemDataById. Since behaviour stays the same, a compile plus the existing simulation checks is enough to test it.